The project settings classes behind the failure models are named `_c1da_`, `_c1db_`, `_c1dc_` and `_c1dd_`. These names tell a reader nothing. Anyone working on the XML writer, the loader or the error model dialog has to trace the nesting by hand to learn what a variable holds. Please give these types names that describe their role, so the code that reads and writes failure models can be understood at a glance.

The settings types are being renamed. `_c1da_` becomes ProjectSettings, and `_c1db_` becomes its nested FailureModels. Under that, `_c1dc_` becomes FailureStandard, `_c1dd_` becomes FailureModel, and `_c1de_` becomes FailureValue. Here in the writer, WriteFailureModels uses the old nested names in three places: its parameter, the loop over `fm._f3bc1_`, and the inner loop over `fillins._f3bbf_`. I only swap the type names in those spots. The members stay as they are, including `_f3bc1_`, `_f23a6_` and `_f3bbf_` and the attributes written, so the XML output is unchanged. I leave the member aliases alone for now. The settings class keeps them on purpose as "the names the file reader and writer use", and renaming them too would widen the change.

The rename is purely a compile-level matter, so every reference has to change together. That includes the loader's `fault_settings` and its nested loops, the Clone and FindStandard code in the settings class, and the ErrorModelDialog field and constructor. Other files may still name `_c1da_`, and I need to grep for them. The compiler will catch any leftovers. A round-trip test would pin this down: write failure models, then read them back, and the attributes and component entries should come back identical.